The helical table results form still reads its design sections from ModelInfo. The rest of the application is moving to treat CountryLookup as the owner of the model data, so this form can end up reading a different set of design sections than the other forms. The form covers the section picker, the stage list, the pile cap and pile lists, and the stress-point, lateral and axial result grids. All of these should show the same design sections that the other forms already use. This keeps the results consistent with what the user edited elsewhere.

Right now FRM_HelicalTableResults gets everything through ModelInfo.DesignSections. On load it fills DesignSectionComboBox from index 0 to GetUpperBound(0) and then selects nDES. When the section changes, it rebuilds StageComboBox from that section's Stages, selects index 0, and calls UpdateCBXpileCaps. The grid refresh passes ModelInfo.DesignSections(Me.nDES) to Update_DGV_StressPoints, Update_DGV_LAT and Update_DGV_AXIAL. The pile list walks ModelInfo.DesignSections(iDES).Footings(iFC).Piles.

Other forms are moving to CountryLookup as the access point for the same data. These include the layer data form, which is to go through CountryLookup.Project3D.DesignSections, and ProjectData_DS and FRM_LoadAlongPile, which are to go through CountryLookup.DesignSections. If this form keeps using the old holder, it works from a different source than the rest of the UI during the transition. Whether the two holders point at the same array needs a check. I should not count on it.

The fix is a straight swap of the qualifier, ModelInfo.DesignSections to CountryLookup.DesignSections, at every use in this form. I am not touching indexing, loop bounds or control flow. One option is to cache the section in a local, or to pass the array into the form. That would be a larger refactor, and it would make this form differ from the others, which all reference the shared member directly. A local alias would also hide the fact that this form reads shared state. I will keep the same shape so the whole set of forms reads alike.

Behaviour stays the same:
- The section-changed handler still sets StageComboBox.SelectedIndex to 0 without checking for an empty Stages collection.
- The grid refresh still indexes with Me.nDES, not with the combo's current selection.
- The pile loop still returns early when iFC is below zero.
I am keeping all three as they are and only changing where the data comes from. I also need to confirm that CountryLookup.DesignSections has the same element type that UpdateCBXpileCaps expects, SummaryTableBuilder.DesignSection. It is passed ByRef, so the argument has to be an assignable array element and not a property returning a copy.

I should search the project for any ModelInfo.DesignSections uses that remain, so no form is left reading from the old holder. A test should open the form on a project with several design sections. It should check that the section combo lists every CountryLookup section with the "index . Section name" text. It should check that switching sections rebuilds the stage and pile-cap lists from that section. It should also check that the three grids show data for section nDES from CountryLookup.